Talking to the train NPC with J is unreliable: sometimes a press does nothing, and sometimes it seems to skip a line. Each press while the player stands in the NPC's area should advance the conversation exactly one step. The other NPC dialogue scripts have the same problem.

Right now `TrainTalking2` reads `Input.GetKeyDown(KeyCode.J)` inside `OnTriggerStay`. That callback runs on the physics step, not once per rendered frame, while `GetKeyDown` is only true during the frame the key went down. If no physics step falls in that frame, the press is lost. If two physics steps fall in it, the same press can be handled twice, and `trainNumber` moves on two steps.

I'll keep the entry and exit callbacks, and have them set a private `playerIn` bool. The key check moves into `Update`, guarded by that flag, so the dialogue branches stay the same and input is read once per frame. Polling the trigger some other way would be more work for no gain. One catch is that the player having several colliders tagged "Player" could clear the flag early, which is probably worth a look. Every other `*Talking` script needs the same conversion. A test should check that one press advances exactly one line, and that J does nothing after the player leaves.